Downloading a file again when a complete copy already sits at the target path fails whenever resume is on and the server accepts ranges. The client asks for the bytes past the end, and the server refuses with 416. Other problems in the same area:

- Resume offsets are cut to 32 bits, which breaks files over 2 GB.
- A download that is cancelled without resume can still land in the cache as if it were complete.
- The original-string download methods turn every non-ASCII character into garbage.
- The cache purge thread can be started twice when callers race.

All of these should simply work.

When resume is supported and a file exists at the target, the download opens it for append and calls `req.AddRange((int)fileStream.Length)` with no check of the file's size. If the file is already complete, the range starts at the content length, and a server that honours ranges answers 416. I will resume only when the content length is unknown (`contentLength < 0`) or the existing file is shorter than it. Otherwise the code takes the existing full-download path and overwrites the file. I also pass the long length straight to `AddRange`, so offsets past 2 GB survive.

`SaveFileToCache` runs whenever resume is off, even after the progress handler has set `downloadCancelled`, so a truncated file can be cached under the page address. I will make it depend on the download not having been cancelled. `DownloadStringOriginal` decodes with `Encoding.ASCII`. The string overload already skips a three-byte prefix, which is probably a UTF-8 BOM, so UTF-8 is the natural decoding for both overloads. The `Uri` overload still does no prefix stripping, and I will leave that as it is. `StartCachePurgingThread` checks `cachePurgeThread == null` without a lock. Marking it synchronized is the smallest change that stops two callers from both passing the check.

Tests should cover:
- Downloading onto an already complete file with resume on and ranges accepted. The test site needs to return 416 for a range starting at or past the end, and it should send Content-Length.
- With the cache enabled, cancelled non-resume downloads, both at the first progress report and after one byte, followed by a full download whose content matches.
- A UTF-8 page with a BOM and non-ASCII text read through both string overloads.